The camera controller has a private field named `uncliped_pos`, a misspelling of "unclipped". This makes the code harder to read and search. Please rename it to the correct spelling everywhere it is used, with no change to camera behaviour.

The field holds the camera position before any collider clipping. Each update it is set by lerping from `camera.Position.position` toward `target_pos`, with the factor scaled by `Time.deltaTime`, `camera.Settings.Speed` and `gyro_magnitude`. If `ColliderRaycastRoot` is set and active and `get_nearest_collider` finds a hit between the root and this point, the camera goes to the hit position. Otherwise it goes to the unclipped point. The name `uncliped_pos` describes this well except for the missing "p", and fixing the spelling makes the meaning clear at a glance.

It is a private field, initialised to `Vector3.zero`. The uses I know of are the assignment and its two reads in the clipping branch, so the rename should stay inside this class. It is still worth searching the project for the old name in case anything reflects on or serializes it. Nothing about the logic changes, so no new test is needed beyond confirming that the project compiles and the camera follows and clips the same as before.